The database helper class repeats the same steps in several places. Each access opens a connection, creates a command, binds the values as @p0, @p1 and so on, runs the command, and logs any exception through FTLog. The scalar query helper, the non-query execute helper and the store-pair reader (GetStoreIDList) each carry their own copy of this try/catch and connection handling. That makes error handling easy to get wrong when someone adds a new query. The goal is one shared path for this work, with callers behaving exactly as they do today.

Right now Query opens a connection, binds each value as "@p" + i, calls ExecuteScalar, and returns the fallback when the result is null or DBNull. Execute and GetStoreIDList each hold their own full copy of the open, bind, run and catch block, and both log to FTLog.Error. GetStoreIDList binds no parameters at all and fills a dictionary from a reader. The only real difference between the three is what happens to the command once it is ready.

I plan to turn the body of Query into a general Run<T> that takes the SQL, a fallback, a Func<SQLiteCommand, T> and the values. It does the connection, binding and try/catch once, and hands the command to the callback. Query then becomes Run with a callback that does the ExecuteScalar and the null/DBNull check. Execute becomes Run with a fallback of 0 and ExecuteNonQuery, and it ignores the result. GetStoreIDList passes its dictionary as both the fallback and the return value, so the reader is read inside the callback. I considered having Query hand back a reader for callers to walk, but then the reader would outlive the using block that closes the connection. Passing the work into Run keeps the connection lifetime in one place.

One edge case needs care. Because the dictionary is shared, an exception partway through reading returns whatever rows were already added, not an empty map. That matches the old code, which returned the same result object after the catch. Execute still swallows errors and logs them the same way. Binding with zero values is still a no-op. The catch block itself keeps its current handling, so errors still reach FTLog.Error. Other methods in the class that open connections by hand should probably get a look later to see whether they fit Run too.

A test should check three things. A scalar query on a missing row returns the fallback. An Execute followed by Query round-trips a value. GetStoreIDList returns the stored pairs, and returns an empty dictionary when the table cannot be read.